The import/export classes are hard to read because of leftover clutter: temporary locals used only once, casts to object or Delegate that the compiler already applies, and fully qualified type names. I want them made plain, idiomatic C# without changing what they do.

In the UTF8String constructor, the string is encoded to UTF-8 into a local array, whose reference is assigned to _bytes. That same array is then pinned with GCHandle.Alloc, with a needless object cast, through a separate local. The handle is stored in gcHandle via an explicit System.ValueType cast. Dispose calls GC.SuppressFinalize with a cast to object that adds nothing. I want to assign _bytes directly and pin _bytes itself. The handle must still target the exact array the instance keeps, not a copy. A fixed block is not an option, because the pin has to last past the constructor until disposal.

Assigning the GCHandle to gcHandle without the cast still compiles if the field is ValueType, because it boxes implicitly, but I need to check the field's declaration. Writing GCHandle and GCHandleType unqualified needs a using for System.Runtime.InteropServices, which I have to confirm or add. Behaviour should not change, and a null str still throws from GetBytes. A test should check that after construction the handle is allocated and pinned to the same array as _bytes. It should also check that Dispose still suppresses finalization. The same pattern applies to the sibling classes in this namespace.